In 人事统计分析 (EmployeeAnalyseForm), a grouping picked from 分组二 with the keyboard (open the list, press Down, then Return) does not reliably count: 重新统计 can run as if no valid grouping were chosen. The grouping and number boxes also accept typed free text that matches no option. Choosing by keyboard should work exactly like choosing with the mouse, and only listed options should be possible.

The grouping boxes cmbItem1, cmbItem2 and cmbItem3 and the count box cmbNumber all use the default ComboBox style, which is editable. With an editable box, keyboard navigation in the open list can update the text without the selection being committed the way the query code probably expects, and the user can also type text that is not an item at all. The statistics code probably reads the selected item rather than the raw text, so a keyboard choice or a typed value leaves it with nothing usable. These boxes only ever need one of their fixed options, so I will make all four non-editable by setting DropDownStyle to DropDownList in the designer. I prefer that to adding validation or text-to-item matching in the query handler, because it removes the bad input entirely. cmbItem2 and cmbItem3 keep Enabled = false.

One thing to check: any code that assigns Text on these boxes to a value that is not in the list would silently stop working under DropDownList. A test should tick a department node and chbItem2, focus cmbItem2, open it, and send Down and Return as WM_KEYDOWN/WM_CHAR messages. It should then assert that the text reads 性别 and that 重新统计 fills dgMain with a non-zero row count.